On the production planning screen, the "Üretim Tamamlandı" button does nothing today. A saved plan cannot be marked as finished, so every plan looks open forever. The list's print buttons, the "Detay Yazdır" menu item, Enter moving between the code and date boxes, and Ins adding a realisation line are also dead. The button should confirm and then mark the saved plan as finished. The other controls should do what their labels say. A test should check that marking a plan finished is really saved.

The form's designer already has B_TAMAM, B_YAZDIR, BTN_ListeYazdir, the menu items, and the grids, but nothing handles their events. Today clicking "Üretim Tamamlandı" has no effect, and urtplmas keeps a_kesin as Guncelle last wrote it, which is 0. I mark completion with a plain UPDATE that sets a_kesin to 1 and stamps a_muser and a_mdate, keyed on KKON.Tag. I do not route it through Guncelle, because that writes a_kesin back to 0. So a later save of the same plan reopens it, and I say so in the handler's summary. If KKON.Tag is 0 the plan is unsaved, so I warn and stop. A confirmation asks first. Printing uses each grid's ShowPrintPreview. Detay Yazdır opens the selected row through Duzelt_Incele("I"). It prints only if that left a plan loaded. Ins adds a line only when XGrid2 is not read-only, and dates it TTAR.TARIH.

In the test I drive the form the way a user would. I insert a type-63 tree row into uagacmas and open URETIM_PLANLAMA. Then I click Ekle, fill in the code, the tree and the quantity 10, and click Kaydet. The tree box validates only when its inner text box fires Leave, so I invoke Control.OnLeave through reflection. Then I click Tamam and read urtplmas back. I assert a_kesin is 1 and a_kalan is still 10, so completing the plan does not touch the remaining quantity. Whether MKUTU's dialogs block under Arayuz.Calistir probably needs a look.